Assigning a local-time DateTime to `lastModified` on the Realm objects fails: the setter pins the value to a zero offset, and the DateTimeOffset constructor rejects a Local value unless the machine's offset is zero. Local times should be converted to UTC and stored correctly.

Every tracked Realm object has an ignored `lastModified` wrapper over the persisted `lastModifiedOffset`. The setter builds `new DateTimeOffset(value, TimeSpan.Zero)`. For a Local-kind value, that constructor throws whenever the local offset is not zero, so the code is machine-dependent and easy to break. The comments also disagree with each other: several say it throws, while others say a Local value is reinterpreted or kept as its clock reading. The getter already returns `UtcDateTime`.

An unconditional `value.ToUniversalTime()` looks simpler, but it would treat Unspecified values as local and shift them. Today those ticks are taken as UTC, so I convert only when Kind is Local and leave Utc and Unspecified untouched. The same one-line change has to go into every model with this pattern, including both classes in this file, and each comment has to be corrected. A test should check three things: a Local assignment stores `ToUniversalTime()` with offset zero, Utc values round-trip unchanged, and Unspecified ticks are preserved.